Many source files in the contracts code carry `using` directives that they no longer need. This clutter hides each file's real dependencies and adds coupling between namespaces. The directives that are not used should go, with behaviour and the build output left unchanged.

This file in the `ContractOne.DI.Contracts` namespace imports several namespaces it probably no longer uses: `ContractOne.DI.Currencies`, `ContractOne.DI.Impl.SqlServer.Contracts`, `ContractOne.DI.Innovations.Domain`, `ContractOne.DI.Logging`, `Measurements.Aggregations`, `ContractOne.DI.ContractLines` and `Factory.Queries`. The `Impl.SqlServer` import stands out, because it ties contract logic to a storage implementation. I rely on the compiler to confirm that each directive is unused rather than trusting the IDE's grey-out, since extension methods and attribute types can be picked up through a `using` without an obvious reference.

The main risk is name resolution. Dropping a namespace can change which `Prefix` or `Common` a name binds to. In a billing file elsewhere this forces me to qualify calls as `Domain.Prefix.UserFieldName` instead of `Common.Prefix`, so I check each touched file for similar ambiguity. The other files get the same cleanup. No behaviour changes, so the test is that the solution builds and the existing tests still pass.